In all three node property windows (AD243x, AD242x and AD241x), changing a node's A-side cable length so the bus total goes over the limit shows a warning. Answering No today takes only 0.5 m off the stored length, and the spinner keeps showing the refused value. The node can still be over the limit, and it disagrees with what the window shows. Refusing should fully undo the edit: the node and the spinner should both return to the length they had before, with no repeated warning.

Each window's nup_CableLen_ValueChanged writes the spinner's value into lclNode.nAsideCableLen before it sums the bus lengths, so the new value counts in the total. When the total is over the limit it asks a Yes/No question. On No it only subtracts 0.5 m from the stored length and leaves nup_CableLen alone. The cause is plain: that handler never keeps the earlier value, so it cannot restore it. Shaving half a metre is arbitrary. It usually does not bring the total back under the limit, and it leaves the control and the node out of step.

I will save the node's length at the top of the handler, before it is overwritten. On No, I put that saved value back into both the node and the spinner and return at once, so the rest of the check does not run against a value that is already undone. Going back to the previous value, rather than to zero or the spinner's minimum, matches what the user had before the edit. Setting nup_CableLen.Value fires the handler again. The restored length came from a state that was accepted, so that second pass should be quiet. In the AD243x and AD242x windows I hold the restored value to nup_CableLen.Maximum, because a value above the maximum would throw when it is assigned back to the control.

The test should run all three windows on the first of five slaves with 4, 15, 15, 4 and 1 m of cable, set 10 m and answer No. It should check that exactly one message box appears, which proves the re-entry does not warn again, and that both the node and the spinner are back at 4.